The method that builds the grid's columns declares one local, named `col1`, and reuses it for all seven columns: transaction description, session, line, processed count, rejected count, read-in date and status. The numbered name suggests one variable per column, which misleads anyone reading or extending the method. I'd like the local to have a name that says it is the column currently being configured. This is a readability cleanup only. Every column must keep its cell key, data type, title and width, and the grid must look and behave exactly as it does now.

Right now the method creates an Xceed.Grid.Column for each of seven cell keys, all passed through NC: ScanMessageCodeDesc, SessionId, Scan2BoId, AmountOK, AmountNOK, InsertionDate and Result. For each one it sets a Title from GetString and a Width, then adds it to gridControl1.Columns. All seven go through a single local that is declared once and then reassigned. It is called `col1`. That name suggests a first column with a col2 and col3 to follow. In fact it is a scratch reference, and once each column is added to the grid, the grid owns it.

So the trouble is only the name. Anyone who adds a column later could read `col1` as "the first one", then declare a `col8` or reuse the name by mistake. I want to rename it to `column`. That name is plain and fits a scratch reference that points at a different object after each Add.

I also thought about splitting it into seven variables with meaningful names, or building the columns from a table of key, type, title and width in a loop. A table would cut the repetition. But it mixes in a structural change, makes each column's settings harder to scan, and grows a change meant to be a simple rename. Separate variables would just add locals that are never read again. A rename keeps the change small and easy to check, and leaves the existing comment about the cell keys and the "\n" in the count titles accurate.

I need to make sure the new name doesn't clash with anything in scope. If the class has a field or property called `column`, the local would shadow it. That is harmless here, but I should check it still compiles. Every use of the old name inside the method has to change, including the declaration with its type and each later reassignment, or the build fails. Nothing outside the method refers to this local, so no other code needs to change. Titles, widths, types, the order of Add calls and the NC keys all stay exactly the same.

A test for this is mostly about proving nothing changed. After this method runs, gridControl1 should have the same seven columns in the same order. Each should have its expected field name (the NC result), its data type (String, Int32, Int32, Int32, Int32, DateTime, String) and its width (120, 50, 50, 60, 60, 75, 100). The two count titles should still contain the newline between their two localized parts.